The Mercury SDT pan-selection views no longer build against the current instrument-support library. The cortex object these views reach through the view model no longer exposes the sampling mode directly, and the reference sensor location value has a new name. The views need to compile again and behave as before. They should show dual-sample or single-sample pan buttons to match the instrument's mode, and in single-sample mode they should ignore toggles of a pan at the reference sensor position.

Today the view reads `SamplingMode` straight off `ViewModel.SdtInstrument.Cortex` in two places: when it builds the pan buttons and in `UpdateTextOnButton`. It compares the mode to `SampleModeEnum.Dual` to pick between the `MercurySdtPanDualSampleButton` and `MercurySdtPanSingleSampleButton` templates. The click handler reads the same property through `ViewModel.Model.InstrumentService.Cortex`. For a single-sample pan it also compares the tray entry's sensor position with `MercurySensorLocation.Ref`. After the library update the general cortex type no longer carries `SamplingMode`. That property now lives on `ISDTCortex`, and the enum member is `Reference`. None of these lines compile.

I'll cast the cortex to `ISDTCortex` at each read and use `MercurySensorLocation.Reference`. An `as` cast with a null fallback is the obvious other option. But these are SDT-only views, so a cortex that is not an SDT cortex means a wiring fault. A quiet fallback to the single-sample look would hide that, while a hard cast fails loudly. The logic, the template keys and the early return stay as they are. The click path keeps going through `InstrumentService` rather than `SdtInstrument`, though both probably point to the same cortex.

The tare view needs the same cast, with its own template keys. The SA view models need the other renames: `UnSelected`, `Position10`, `InProgress` and the `kHB…` progress-mode flags. I still need to check the rest of the solution for leftover old names. Tests should pin down three things. A dual-mode cortex gets the dual template. A single-mode cortex gets the single template. In single mode, clicking a pan whose tray entry sits at `Reference` leaves its selection unchanged.